Saving words into the local store misbehaves in two ways. Input that differs from a stored word only in letter case, such as "Apple" versus "apple", is not matched to the existing row. New rows also lose their CreatedAt, UpdatedAt, Confidence and ImageKeyword values and get defaults instead. Matching should ignore case, and inserted words should keep all of their data.

In the upsert path, existingMap is built by grouping existingList on WordId, keeping the entry with the latest UpdatedAt in each group. The comment says the map ignores case, but GroupBy uses the default string comparer. That means "Apple" and "apple" land in separate groups, and the newest-wins dedupe does not collapse them. I am passing StringComparer.OrdinalIgnoreCase to GroupBy so the grouping matches what the comment promises. I also need to check the dictionary built from those groups. If it is not already case-insensitive, lookups by input WordId will still miss, so probably it needs the same comparer.

CloneForInsert copies most fields but skips ImageKeyword, Confidence, CreatedAt and UpdatedAt, so inserted rows silently take the Word defaults. I am copying all four and rewriting the summary to say they are carried over. Copying UpdatedAt matters because the next dedupe orders by it. Tests should cover two things. First, a stored row "apple" plus input "Apple" resolves to one row, and the newest UpdatedAt wins. Second, an inserted word keeps its timestamps, confidence and image keyword.